On a fresh database with no units of measure yet, adding the first unit fails. The operation rolls back and returns false, so the unit table can never be seeded through the application. The first unit should be created with number 1, and later units should keep counting up from the current maximum.

Right now the insert reads select max(NR_JEDNOSTKI_MIARY) from s_jednostka_miary, calls ToString on the scalar and passes the result to Int32.Parse before incrementing. When the table is empty, MAX returns NULL, the string comes out empty and Parse throws. The catch then rolls back the transaction and returns false. I'd rather fix this in the SQL than add a null or DBNull check in C#. Wrapping the aggregate in coalesce(..., 0) gives 0 on an empty table, so the existing increment produces 1 and the rest of the method stays as it is. A max of 7 still gives 8.

The VAT rate insert has the same flaw, since max(nr_stawki_vat)+1 is also NULL on an empty s_stawka_vat. I'll apply the same coalesce there so the first rate gets 1. Other max-based numbering in the project probably deserves a look too. A test should insert into an empty table and expect success with number 1. It should also confirm that with existing rows the new number is the maximum plus one.